The appraisal maintainer screen cannot show or edit crew appraisal comments properly. The view model holds the state it needs: whether comments can be edited, whether the user is a crew maintainer, the "filled by" choices, the selected category and comment type, the comment collection, and the typed comment text. None of it is exposed to the view with change notification, so the screen never sees it or shows stale values. The screen should reflect and update this state as it changes.

This view model is a partial class; the partial hooks such as OnRnkIdChanged and OnIsForOfficePurposeChanged point that way. Its comment-related state, probably already declared as private fields like _canEditComment, _isCrewMaintainer, _filledByList, _selectedCategory, _selectedCommentType, _crewAppraisalComments and _textBoxTypeAppraisalComment, has no public property the view can bind to. Bindings to it therefore either fail or never update. Several sibling view models have the same gap: AdditionalColumns, ApproversList, RankLookup, OCRTypesList and SearchText all need the same treatment. So I am fixing the pattern across the module, not patching one screen. I still need to confirm each backing field is declared with a matching type, or the build breaks.

I am using the plain property form the codebase already uses: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda naming the property. I am not adding an equality guard or a generated partial Changing/Changed hook. That keeps these properties the same as their neighbours, though a notification will fire even when the value has not changed. I also need to check that the XAML binding paths use exactly these names, and that anything assigning the fields directly now goes through the setters so the view is notified. A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires once with the correct property name.